Several client spots store a value in a local variable that is used only once, on the very next line: the language lookup, the shadows quality check, and some enum loops in the GUI. Inline these one-use locals so the code reads more directly. Behaviour must not change.

In the settings class, the current-language getter parses LocalizationManager.CurrentLanguage into a local `language` and then returns it. The shadows default copies QualityManager.DeviceLevel into `qualityLevel` only to switch on it. Neither local adds meaning, so I return the Enum.Parse result directly and switch on QualityManager.DeviceLevel itself. The parse still ignores case and still throws when no LanguageKind member matches. The switch still runs only when PlayerPrefs has no isShadowsOnKey. Both expressions are evaluated once either way, so the result is the same.

I apply the same cleanup elsewhere. Where a loop walks Enum.GetValues over LanguageKind, BoostType or EquipmentKind, I iterate the call directly, and I assign the chat language string in place. The foreach evaluates Enum.GetValues once, so order and filtering stay as they are. A test only needs to confirm that the parsed language and the shadow defaults match what they were before.